In the trigger options, the channel panel hides rows that don't apply to the current source: the analog or pulse source, the direction, either threshold, the threshold row, and the hysteresis row. When the options panel is shown again, those hidden rows come back, so settings that don't apply appear with empty gaps or stray controls. Hidden rows should stay hidden until their view model makes them visible. A row that is made visible should appear complete, with all of its contents. This matters because the panel should only offer controls that apply to the chosen source.

Right now every visibility handler in TriggerChannelPanel assigns Visible directly or calls Hide(). That covers the analog source, pulse source, direction, both thresholds, the threshold row, the hysteresis widget and its own row. It works until something above the panel calls ShowAll. GTK's ShowAll walks the subtree and shows every widget whose NoShowAll is false, but it does not descend into a widget whose NoShowAll is true. Nothing here sets NoShowAll, so a hidden threshold or hysteresis row is shown again regardless of what the view model says. The same problem is being fixed at the options-panel level for the digital and logic sections, and in the logic trigger and pulse-time views, so this panel needs the same treatment.

The fix is to give each hide a matching NoShowAll = true, so ShowAll skips that subtree. I'll put this in a small private static SetVisible(Widget, bool) and route every handler through it. When hiding, it sets NoShowAll and calls Hide. When showing, it clears NoShowAll and calls ShowAll on the widget rather than Show. The reason is that while a widget was excluded, a parent's ShowAll never reached its children, so they may still be unshown. Plain Show would then bring back an empty box. ShowAll fills the subtree in, and children that are themselves hidden through the helper keep NoShowAll set, so they are still skipped.

I considered setting NoShowAll = true once on these widgets at construction and keeping the plain Visible assignments. That would stop the parent's ShowAll from resurrecting them, but it would also stop it from ever showing their contents. Showing a row would then require separate handling of its children. I also considered re-hiding rows after the panel's ShowAll, but that spreads knowledge of this panel's state into its parent. Tying NoShowAll to the visible state at each toggle keeps the rule local and needs no ordering with the parent.

The threshold row needs care. Its visibility is derived from triggerThreshold1Widget.Visible || triggerThreshold2Widget.Visible. That still reads correctly because the helper calls Hide or ShowAll on the child before the row is recomputed. Showing thresholdsBox with ShowAll will not pull a hidden threshold back in, because that threshold has NoShowAll set. The hysteresis widget moves between hysteresisBox and thresholdsBox in UpdateThresholdLayout. When it sits in hysteresisBox, that box follows the widget's visibility. When it moves into the threshold row, hysteresisBox is hidden, and it must be hidden through the helper too, or the next ShowAll would reveal an empty row. OnTriggerHysteresisVisibilityChanged only touches hysteresisBox while the widget's Parent is that box, and that stays the same.

Other places change in the same spirit. The options panel hides and shows its digital and logic sections without letting ShowAll override them. LogicTriggerView and LogicTriggerThreshold2View set NoShowAll alongside visibility, and the pulse-time category does the same for its second time. The demo-mode label opts out of ShowAll, and its binding is corrected to target the label's own Visible. The lightbox host also has to respect a view that has already hidden its rows before ShowLightBox runs. The remaining direct Visible assignments in this file, if any, probably still need a look.

A test should build the panel inside a window and drive a view model so that threshold 2 and the hysteresis widget are hidden. It should then call ShowAll on the enclosing container and assert that those widgets, and any row left empty, are still not visible. It should then make threshold 2 visible again and assert that it and its children are visible, and that the threshold row is visible. Running the same check with the hysteresis widget in each of its two parents would cover the layout switch.